The parking adapter library no longer builds. The shared park interface now includes payment and unlicensed-vehicle operations: bill lookup, token login, payment notes, charge queries, unlicensed entry and exit, unit lookup and fee sale. This vendor's adapter does not provide them. The adapter should compile again and report these operations as not implemented, so that the vendors that do support them can ship.

This class implements IPark and sets its base through an explicit IPark.SetParkBase. It has nothing for the new interface operations, so the compiler rejects it. The vendor does not support these flows yet. I'll add each missing member with the exact signature the interface expects and have it throw NotImplementedException, so an accidental call fails loudly rather than returning a fake success with an empty rMsg. I'm making them public instead of following the explicit style of SetParkBase, because the sibling adapters get the same public stubs and I want them to read the same way. The GetBillInfo wanted here is the PaymentInfo → PayfinishInfo overload. Some siblings also carry a ReqBillInfo → BillInfo overload, so I need to check each adapter against the interface rather than copy the list blindly.

I'm also dropping the using for ParkLibAPP. The payment types this adapter now refers to probably resolve through the ParkLib namespace, and that extra import is either stale or a source of ambiguous names, so that needs a quick check. The existing members stay as they are. A test should confirm that the project compiles with every adapter satisfying IPark, that each new method on this adapter throws NotImplementedException, and that SetParkBase still stores the base it is given. Callers should also be checked so that no path sends these operations to this vendor.